The sample story cannot be played start to finish. In level 0 the Shake game step has no scene object to show, so the run stalls there. Level 1 ends abruptly, with no closing message before the end. The whole story should play through to the menu, with a popup shown before the finish.

Level 0 sets its action types to Puzzle, Blow, Shake and Click at indices 4 to 7. Only actionPopup[1] (the dial) and actionPopup[7] (the click object) are assigned, so step 6, the Shake game, probably has nothing to activate. The fix is to assign the shake object to actionPopup[6], in the same way click already is. Level 1 currently runs Narrator, FreemiumEnd, TheEnd with only the L1_NARRATOR key. I want a popup before the end, so I add a Popup step with an L1_POPUP key, then NextAction, and keep FreemiumEnd and TheEnd after it.

With the popup inserted, TheEnd sits at a later index. The lite build's FreemiumEnd now comes after the popup too, so its test has to dismiss the popup before it reaches the menu. I'll fold the full-story path into one test. It should play every level 0 game, check that the popup label key is L1_POPUP, close the popup, then assert Story_Finish, the title menu, and no exceptions.